The logging client's method for fetching a data-logging session specification gives the returned `Error` a misleading name. It reads as if it held the specification, and the explicit bool cast adds noise. A related interface also has a parameter named `temp`. These names should be clear so the code reads correctly, with behaviour unchanged.

Today the method calls `this._server.GetDataLoggingSessionSpecification(sessionName, out specificationData)` and stores the resulting `Error` in a local called `sessionSpecification`. If the cast `(bool)sessionSpecification` is false, it deserializes `specificationData` from a `MemoryStream`. Otherwise it sets `dataLoggingSpecification` to null. Either way it returns that same `Error`. The name makes it look like the specification itself, when the real specification arrives through `specificationData`. I'm renaming the local to `error` and writing the test as `!error`, which reads naturally as "no error."

Before dropping the cast, I have to confirm that `Error` actually supports `!` directly, through a unary operator or an implicit bool conversion. If it only has an explicit conversion, the cast must stay. The logic doesn't change: the same branch runs and the same object is returned. In the same spirit, I'm renaming the `temp` out parameter of `GetStimulusProfileResult` on the interface to `result`. Implementations and callers that use named arguments probably need a check. A test should confirm that success still yields a deserialized specification and failure still yields null with the server's error passed back.